The header comment of this demo refers to "jobs 1, 2 and 3", a numbering probably defined elsewhere and likely no longer kept. A reader cannot follow it without that list. The comment should name what each part covers: siting, opening a model project, About, Options and the licence report.

The header comment explains why, under Mono, the package cannot be sited (ThreadHelper reads WPF's Application.Current) and a project node cannot be built (CustomThreadPool calls kernel32's CreateIoCompletionPort). It then lists what this program runs instead. It does all of this through job numbers: job 1's About command, job 3 for the About and Options pages, and job 2's refusal. Those numbers only make sense next to a separate list, probably in the README or elsewhere, and I expect that list is being renumbered or dropped in the other files that change with this one. Wherever else that numbering appears, it still needs a look.

I would rather describe the work by what it is than keep a cross-reference that can drift. So "jobs 1 and 2" becomes siting and opening a model project, which are still followed through the code in the README. "Job 1's About command" becomes its About command, and "job 2's refusal" becomes the refusal as the package shows it. The wording of the Mono limitations stays the same. Since this is only a comment, nothing changes at runtime and no test is affected. I only need to check that the README still covers siting and opening a project.